The player data tests rely on a made-up LevelUpConfirmationView class, declared in the test scenes file, to stand for the flow's LEVEL_UP_CONFIRMATION screen. They check the view's type instead of the screen the flow actually opened. The tests should recognise the level-up confirmation by its flow key, the same way other popups such as the age gate and settings are treated, so the test-only view type can go away.

Today two player data tests wait for the level-up confirmation in different ways. The power-level test assigns Flow.CurrentView cast as LevelUpConfirmationView into a local and waits for it to be non-null and for the flow to be idle, then reads m_Parameters from that local. The Fluttershy test waits for Flow.CurrentView to be a LevelUpConfirmationView and then reads m_Parameters from Flow.CurrentView directly. Both depend on an empty PopupView subclass declared only in the scenes file. That ties the tests to a type rather than to what the flow names the screen, and it means keeping a class that exists only for the tests.

I'll have both waits check !Flow.IsBusy && Flow.CurrentView.Key == "LEVEL_UP_CONFIRMATION". Both tests then read the parameters straight from Flow.CurrentView, so the local in the power-level test goes, and the subclass is deleted from the scenes file. Because IsBusy is checked first, Key is only read once the flow is idle. I'm assuming CurrentView is not null at that point; that still needs a look. The map tests get a matching test that opens AGE_GATE and SETTINGS as plain popups over the main menu and closes them with back. The assertions on PonyToLevel, IsPowerupLevel and ForcePowerLevel stay as they are, so the tests still pin down what the confirmation is opened with, not only that it opens.